Two things are broken around web consultations. When the event that starts a web consultation fires, the notification sent out is typed as a switch to a local patient, so listeners act on the wrong event. Also, the live-state guards for both consultation versions bail out in exactly the states where work should proceed and continue in the states where it should stop. Both need fixing so consultations start and proceed correctly.

In the handler near the top, we forward the event args through NotificationSender.SendNotification, but NotificationType is set to SwitchToLocalPatientEvent. That looks copied from a neighbouring handler. Subscribers would treat a web-consultation start as a local-patient switch. It should be StartWebConsultationEvent. I still need to look at whoever handles that type and confirm they expect these args in Params.

Further down, both branches read the current live state and return early. For _consultation the guard returns when the state is anything other than SubscriberHangup, Logged, PublisherEntering or PublisherAlreadyJoined. For _consultationV2 it returns when the state is anything other than SubscriberHangup or Logged. That is the inverse of the intent, which is to skip only in those listed states and continue otherwise. I'll flip each condition to an OR of equalities rather than wrap the old expression in a negation, so it reads as "return if in one of these states". The two lists stay different per version, as they are now. Tests should check two things for each version. First, every listed state returns early, and an unlisted state continues. Second, the web-consultation handler sends StartWebConsultationEvent.